In the market, an early restock paid for with restock tools still takes the gem price off the player's shown gem count. The count then stays wrong until the next sync. Only a restock that is paid in gems should lower the displayed gems.

On a successful 16001 reply, MarketScene clears ByteCommodity, calls GetMarketCommodity, and then always calls AppDelegate.SetCoinAndYuanBao(0, -(int)RefreshMoney). RefreshWithMoney already sets RefreshMoney to 0 while free restocks remain, so that case takes no gems. A restock paid with tools is different: RefreshMoney keeps the 16000 price, and the client subtracts gems the server never charged. The simplest fix is to guard the deduction with iToolNum == 0. That value is probably the count of restock tools the player holds, and it is already read in this scene. I don't want to zero RefreshMoney for tool restocks, because that field is the price read from 16000 and other code may use it.

The comments on RefreshMoney and at the call site need to say that only gem-paid restocks cost gems. A test should run a restock while the player holds tools and check that the gem count does not change. It should also run a restock with no tools and check that the count drops by RefreshMoney. I still need to check exactly where iToolNum is updated relative to this reply, so the guard reads the value from before the restock.